Two modal dialogs on this screen, the help dialog frmHelpShow and the override dialog frmOLTSTKSOverride, are never released after they close. Each opening therefore leaves behind a form and its window resources. These should be freed as soon as the user closes the dialog, so repeated use does not pile up leaked handles.

When a WinForms form is shown with ShowDialog, closing it only hides it. The form is not disposed, unlike a form shown with Show. In the help handler a new frmHelpShow is built with "KS" and dtHelpFiles and shown modally. In the override path a new frmOLTSTKSOverride is built from sControl, sCode, sEntityCode, sParentExists and sParentCode. Neither is disposed afterwards, so the window handles and child controls stay alive until the garbage collector finalizes them, and that may be much later.

I'll call Dispose right after each ShowDialog returns. A using block would also cover exceptions, but a plain Dispose call keeps the surrounding code as it is. I need to check that nothing after the override dialog reads properties from frmOpen once it is disposed. The code that follows probably relies only on BraneNo.gblnCanBypassWarn, which the dialog sets, but that still needs a look. A test should open each dialog many times and confirm the handle count stays steady and the refund reload behaves as before.